The player-data code is hard to read in places. A local that holds per-level loss counts from the remote user record is called `scores`, which misleads readers. The gate-unlock check also wraps one operand in needless parentheses. Both should read plainly, with behaviour unchanged.

When the remote user record has "LevelLossesBeforeCompletion", the loading code clears the local list and appends the stored `IList<int>`. The temporary for that list is named `scores`, but it holds loss counts, not scores. Since this class also deals with level scores, the name invites confusion, so I'm renaming it `losses`. The gate check compares `gatedLevelIndex` against `(HighestLevelCompletedIndex) + 1`. The parentheses around a lone property do nothing, so I'm dropping them. The comparison stays `>=` against `HighestLevelCompletedIndex + 1`, and the gifter-clearing branch under it is untouched.

Neither edit changes behaviour. The rename is confined to a local in one block, and removing the parentheses leaves evaluation order the same. The same cleanup is going on in the leaderboard code, where generic names like `list`, `num` and `component` are getting meaningful ones, so I'm keeping the names consistent across files. No new test is needed. Existing tests for loading remote data and unlocking gates should still pass unchanged.